The AIControl decision methods called when NPC states end are misspelled "Thinging" (DashAtkThinging, NormalMoveThinging, StrongAtkThinging, CounterThinging). The typo makes them harder to find and read. They should be spelled "Thinking", with every caller updated, and behaviour left unchanged.

Four public methods on AIControl carry the misspelling: DashAtkThinging, NormalMoveThinging, StrongAtkThinging and CounterThinging. They are the hooks NPC states call when a timing threshold passes. The dash state calls one once per dash after changeTime. The normal move and normal skill states call one after endTime. The two super move states call one after endAtkTime when the opponent was hit. The counter state calls one after counterTime. Anyone searching for "Thinking" misses all of them.

I will rename each method to the "Thinking" spelling and change nothing in the bodies. Adding correctly named wrappers beside the old names would leave the typo in the code, so a plain rename is better. Because the methods are public, every call site has to move at the same time. That includes the NPC- and Npc-prefixed state classes, which look like parallel copies. I still need a project-wide search for any other caller I missed, such as string-based invocations like SendMessage or Invoke, or inspector-wired events, since the compiler would not catch those. A compile check plus a quick play run through each state transition is the main test.